Symbols read from DXF can have closed polylines whose segments are arcs, set by a vertex's bulge value. Nothing currently checks that a positive bulge arcs counter-clockwise over its chord and a negative one arcs under it. If the side is flipped, symbols render mirrored. The rendered orientation should be pinned down so it cannot silently regress.

TDXFPrinter.DXFtoBMP turns DXF text into a bitmap, and polyline vertices can carry a bulge (group 42) that makes the segment to the next vertex an arc. The sign sets the turning direction, and that is easy to get backwards, especially since the y axis flips between drawing and image coordinates. I don't want to change the renderer here. I want a test that fixes the expected side for both signs, so I add a theory with bulge "1" and "-1" to CatalogueTests. It builds the smallest closed POLYLINE (flag 70 = 1) with two vertices, (10,0) carrying the bulge and then (0,0).

A bulge of 1 is a half circle. Going counter-clockwise from (10,0) to (0,0) passes above the chord, so the closing chord lies along the picture's bottom edge. With -1 it lies along the top. Because the image is probably fitted to the drawing's extents, I check a row just inside the edge (height-2 or 1) rather than the outermost one. I only sample the middle half of the width, which avoids the arc's ends where it meets the chord. Those pixels should be dark (red below 128).